The JSON parser in jp_co_norterix_data cannot handle the `null` literal. The lexer drops its letters silently, so an array like [null,2] comes back with the wrong length and wrong positions, and an object key whose value is null breaks the parse. Arrays should keep a null element in its slot and write it back out as null. An object key set to null should read as absent while the rest of the object still parses.

Right now lexicalAnalysis recognises punctuation, quoted strings, number runs and true/false. Any other character, including the letters of "null", is skipped one at a time, and its summary comment says so. Inside an array, [null,2] therefore lexes as "[", ",", "2", "]". The element simply vanishes. In an object, a key followed by null leaves the value parser looking at a comma, which falls through to the return-false branch. I'll make the lexer emit a "null" token the same way it emits "false", with an ordinal compare over 4 characters and an index advance of 4. The parsers can then act on that token.

For arrays, the element has to keep its slot, so I add a new JTNull enum member and append a node of that type. That node has no sVal, so string getters return null, and the comment there needs updating. The array writer must emit "null" for it. For objects, I choose to store nothing at all: has("b") stays false, and no writer case is needed. The test should cover size 2 for [null,2], the second element still reading 2, the null key missing, the following key still parsed, and "[null,2]" surviving ToString.